The generated ValueTuple default-creation methods refer to framework types through bare `System.` paths, such as `System.ValueTuple<...>` and `System.Runtime.CompilerServices.RuntimeHelpers`. Those names resolve relative to the surrounding namespace, so a consumer whose code has a `System` namespace or type in scope can make them bind to the wrong thing or fail to compile. Framework references should resolve to the real BCL types whatever the consumer declares.

Each of these `ValueTuple__N_Items` creation methods does two things with framework types. It first calls `System.Runtime.CompilerServices.RuntimeHelpers.EnsureSufficientExecutionStack()` to guard against deep nesting. It then builds the result with `new System.ValueTuple<...>(...)`. The code lives in namespaces like `_CoreLibBasics_.Primitive.ValueTuple__8_Items`. C# looks up the leading `System` identifier from the innermost scope outward, so any `System` member that the compiler finds first captures it. I won't try to prove that such a collision exists today. The point is that generated code cannot know what its consumers declare, and qualifying with `global::` removes the ambiguity. A `using` alias wouldn't work as well: it adds another name that could itself collide, and it spreads the fix across files.

The fix has to go into every arity, and the 2 through 8 item variants all follow the same shape. The argument ordering stays exactly as it is. The 6, 7 and 8 item versions match their arguments by type rather than call order, and I'm not touching that. The `_CoreLibBasics_` references in the `where` constraints are unqualified too, and they probably deserve a separate look. A useful test would compile the generated code next to a user-defined `System` namespace or class and check that creation still returns correctly ordered tuples.